Closing a report window does not release its Crystal report document, so resources pile up over a session. Separately, the Saturn transit text can report a change of place even when Saturn never left its place within the searched span. Both should be fixed.

Dispose releases this.components only when disposing and it is non-null. reportDocument1 is probably not in that container, so it stays alive until finalization. I dispose it in its own "if (disposing)" block rather than inside the components check, so a null components field cannot skip it. A test can reflect on the private reportDocument1 field, hook its Disposed event, close the window and assert that the event fired. The companion fixes for fonts, graphics and the registry key follow the same aim.

In the Saturn loop, the inner search breaks as soon as bhavaPlace2 differs from bhavaPlace. If the limit is reached first, bhavaPlace2 still equals bhavaPlace. The code then goes on to pick a Sa…D or Sa…R key as if Saturn had entered its own place, which yields a spurious entry. When the two are equal there is nothing to report, so the loop should stop there. A test should pin down a span where Saturn never changes place and check that no transit line appears.